In CreateMap, the field that holds which stage layout is being generated is called `ran`. The name says only that the value came from a random draw, not what it stands for. Yet it is read all through the row-building code: the ring-stage check, the cluster-centre logic for stages 22–26, and the big switch that builds each stage. Anyone changing or adding a stage has to work out from context that `ran` means "current stage". The field should have a name that says what it is, with no change in behaviour, so the generation code is easier to follow and maintain.

The private int `ran` starts at 21. It is redrawn with UnityEngine.Random.Range(0, 33) in two places, on replay and on a stage change inside CreateOnPlay. After that it picks the layout. It decides whether posMaps17 is recorded for the ring stages (17–20 and 28–32). It gates the per-row cluster centre for 22 and 23 and the five-row centre for 24–26. It drives the switch that places each block. Every one of these uses treats the value as a stage number. The random draw is only how it gets set. So the name describes where the value comes from, not what it means, and the comments around it already talk about "stages" and "a stage change".

I'll rename it to `stage`. That matches the wording the comments already use, so code and comments read the same. I considered a longer name such as `currentStage`, but the field is private and the class uses short names, so `stage` fits. I'm not adding an enum or named constants for the 33 layouts. That would be a larger change, and the cases are only known by number today. The rename covers the declaration and its initial value of 21, both random assignments, the three `if` conditions and the switch. The long ring-stage condition is re-wrapped because it gets wider, but it must keep the same nine values.

The field is private, so nothing outside the class should refer to it. Still, I should search the project for `ran` to make sure no other use inside this file is missed. In particular, I need to tell real field uses apart from the local variables in the cases, like `bn`. Since behaviour should not change, I'd check that a seeded run produces the same layouts before and after. The starting stage must still be 21, and the draws must still cover 0 through 32.